Removing a link from the link list can drop the chapter index entry belonging to a different link that shares its ObjectId, such as another version, so lookups by chapter then miss a link that is still in the list. Removing links when deleting all versions of a link should also keep the index up to date.

The list's Remove override keys its chapterLinks index by ChildChapterId and then ObjectId. Today it removes the ObjectId entry outright before calling base.Remove. Several links can share an ObjectId, for example other versions, and the index holds only one of them. So removing a link that is not the indexed one wipes out the entry for a link that stays in the list. I will take the entry out only when it is the same instance that base removal will remove. That instance is this[IndexOf(l)] and not l itself, because IndexOf may match on equality. When the link is not in the list, at is negative and the index stays as it is.

The owner's delete path removes every own link with the same ObjectId by calling OwnLinks.RemoveAt. That probably goes around this override and leaves stale index entries. I will switch it to Remove(this.OwnLinks[index]) so the index bookkeeping runs, and keep the loop going backwards. A test should put two links with the same ObjectId and chapter in the list, remove the one that is not indexed, and check that the indexed one can still be found. It should also check that deleting all versions leaves no index entry behind.